The watcher library consistently misspells "listener" as "listner". The misspelling appears in the public constructor parameter names of Watcher, WatchProcess, WatchThread and EventLogListener, and in the shared base they pass through. It also shows up in local variables, private fields and a doc comment. Callers who use named arguments have to type the misspelling, as the GUI code does today. IntelliSense and generated docs show it too. Correct the spelling everywhere it appears in this watcher code and in its callers. Nothing else about how the watchers behave should change.

Today the two Watcher constructors take listnerFail, listnerLog and listnerSuccess. The shorter constructor forwards them, together with EventLogListener.GetDefaultListeners(), to the longer one, which passes them to the base class. CreateEventLogListener keeps its new listener in a local named eventListner before adding it to LogListenersCreated and returning it. Its summary mentions "ListOfListners". Every other watcher type shares the same parameter names through WatchBase. WatchBase also stores them in private fields that Dispose uses to unsubscribe the handlers, and GetDefaultListeners builds a dictionary called listners.

This is purely a spelling fix, so I rename the identifiers in place and correct the comment. I don't add new overloads or keep the old names alongside the new ones. In C# a parameter rename is binary compatible, but it breaks source compatibility for any caller that uses named arguments. The GUI creates the watcher with listnerFail:, listnerLog: and listnerSuccess: in two places, so both calls must change together with the library. Anything else in the solution that names these parameters probably needs the same update, so I'll search for "listner" across the whole project rather than trusting my memory. A deprecated old-name overload would only keep the typo alive. It would also clash with the existing signatures, because the types are identical.

In WatchBase, the fields and the constructor parameters share a name, and the assignments are disambiguated with this.. That has to stay consistent after the rename, or a field could end up assigned to itself. The detach logic in Dispose must refer to the renamed fields so it still removes the same delegates. Tests should build the GUI call sites and make sure the fail, log and success callbacks still fire, and that they are no longer invoked once the watcher is disposed.